The hash code methods across the Ebx types all spell out the same two FNV-1 numbers by hand: the offset basis, written as unchecked((int)2166136261) in some places and -2128831035 in others, and the prime 16777619. A reader can't easily tell these are the same values, and a typo in any one copy would go unnoticed. Please give both values a single shared definition and have every GetHashCode use it. The hash codes these methods produce must not change. Field order and the fields each method mixes in must stay exactly as they are.

In this file, the GetHashCode methods for the network update record, the timestamp/variation record and the Guid/Id record all follow one pattern. Each starts from unchecked((int)2166136261) and then, for each field, multiplies by 16777619 and XORs in that field's hash. The other Ebx types do the same arithmetic in different shapes: some seed with the literal -2128831035, some fold the first step into unchecked(-2128831035 * 16777619), and some chain everything into one long expression. The values agree everywhere, but only because each copy happens to be typed correctly. The cure is one place that defines the basis and the prime. I'll use a shared FNV1Hash holder exposing Init and Prime as int constants. I'm calling it FNV1 because every site multiplies before XORing, even though one comment calls it FNV-1a style.

Init has to be the int value of 2166136261 reinterpreted, which is -2128831035, so that every existing hash stays bit-for-bit the same. I'm leaving the mixing inline at each site rather than adding a combine helper. That keeps each method's field order obvious and matching Equals, and it keeps a constant swap from turning into something that could reorder or restructure the math.

There are two edge cases. The expressions that multiply the two constants together are folded at compile time, so they must stay inside unchecked or the overflow becomes a compile error. The runtime multiplications in this file have no unchecked wrapper and rely on the project's default overflow setting, so I'll leave them as they are. Some comments still quote 16777619 and are probably fine to keep. A test should compute the hash for a few fixed field values with the old literal formula and assert that the new result equals it.